The client reads its settings from HKLM by way of RegistryKey.OpenRemoteBaseKey with an empty machine name. Under Mono that call throws "not implemented". LoadRegValues, ConnectToServer, ApplyPatch and the other settings readers therefore fail before they do any work. The restore tests work around this: they force the web restore type to skip LoadRegValues, and they treat ApplyPatch's crash as the expected result. The settings code should read the local machine's registry in a way that works here, so the normal restore paths can run and be tested as written, without those workarounds.

Every settings reader in the client opens HKLM with RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). It then opens the "Remote Backup\Settings" subkey and reads values such as ClientDB or Priority. The empty machine name means "this machine", so the remote API adds nothing. Under Mono it throws, and in LoadRegValues and ApplyPatch it does so before any try block. In ApplyPatch the comment says the open and GetValue sit outside the try, so the exception escapes to Apply_Patch_Routine. That routine only logs it, the item stays taken at Stage 7, and BB_APPLYPATCH_FAILED is never set. The current test pins exactly that log line.

The fix is to use Microsoft.Win32.Registry.LocalMachine directly in each place: ConnectToServer, LoadRegValues, ApplyPatch, and the reader that opens the FennoVik key. It is the same hive for a local call, and Mono supports it. I could wrap each call in a try and fall back to defaults, or keep setting Filters.RTYPE_WEB in tests. Either choice would leave the real reads untested and hide a missing key. Swapping the root keeps each method's logic as it is.

With the reads working, the tests change meaning. The FTP restore test no longer needs Filters.RTYPE_WEB = !netFtp, so it now goes through LoadRegValues like a normal client. I still need to check how that method behaves when the Settings key is absent. It opens the subkey before its try, so the null handling inside probably decides what happens. For the ApplyPatch test the key must exist. The comment there notes that a missing key leaves sksubKey null and GetValue throws outside the try. So the test creates "SOFTWARE\Quantum Tech, Inc.\Remote Backup\Settings" under LocalMachine before running.

Once Priority is read, ApplyPatch goes on to the patch engine. PwaApplyPatch (PWCE2A.DLL, BitBackupModule 0) is not present, so it returns false. Apply_Patch_Routine then marks the item. The test should assert a "Destfile" line followed by "ApplyPatch failed : C:\data\v.doc" in the log. It should also check that the item stays at Stage 7, that BB_APPLYPATCH_FAILED is now true, and that item.Exception equals "ApplyPatch failed.". The base and version files should still match what ApplyPatch was given.

The multiple-session restore test can now pin more than file placement. The restore's own Dart client, ftpClient (made by SetFtpProperties), has to log in. Only its ACCT's 230 lets Login fetch restoreconfig.ini with it, and that first fetch drops the client. So after the run, bFirstTimeDoLogin should be false and ftpClient should be null. That shows the login path ran on the real client and did not go around it. The existing stage and content checks for g.bin and h.bin stay.